ExportWindow2 does not build. Several of its partial class files each declare the same native imports (SetProcessWorkingSetSize, SetClassLong, SetClassLongPtr, GetSysColorBrush), so the compiler reports duplicate members. The class should compile cleanly, with the window's behaviour unchanged.

ExportWindow2 is split across many partial files. This one, like several of the others, opens with its own DllImport block for SetProcessWorkingSetSize, SetClassLong, SetClassLongPtr and GetSysColorBrush. Because every part of a partial class shares one member set, each copy collides with the others. Here GetSysColorBrush returns nint rather than IntPtr, but that is the same type, so it still clashes. Giving each copy a different name is not a real fix. The duplicates just need to go, so I am dropping the block from this file, as in the sibling parts.

Before finishing, I need to search the whole class for calls to these four imports. If anything still calls one of them, exactly one declaration has to survive in a single part. If nothing does, they can go entirely. Nothing else in this file's remaining code, such as OnCableSelectionClick, should change. The check is that the project compiles with no duplicate-member errors and the export window behaves as before.